The hotel scene has no trading post, so the trading popup can never be opened: nothing in the world carries a TradingTouchManager. Put a trading post building beside the hotel that the room touch can pick, that the camera can frame, and that opens the TradingPopup when touched.

The scene builder places the house, the mills and the other hotel pieces, but it never creates anything that carries TradingTouchManager. The trading flow therefore has no entry point. I'll follow the pattern the house and mills already use. The post is an object tagged "room", because the room touch picks those. It gets a 3×3×3 BoxCollider for the touch ray to hit and a child CameraAnchor with CameraConfiguration 1.5 units up, so the camera can frame it. It sits at x=14 so it stands clear of the hotel. The manager's popup field gets the TradingPopup loaded from Resources. The builder returns the object, and the scene's setup adds it to its roots right after it builds the progression, deco and mill prefabs. If TradingPopup is missing from Resources, the load quietly gives null, so that still needs a check.

While here, I'm fixing the mill guard. It compares the boxed popup value from Get against a GameObject with ==, and since the left side is typed object, that is already a plain reference comparison rather than Unity's overloaded equality. I'll spell it out with ReferenceEquals so the intent is clear and the compiler's possible-unintended-comparison warning goes away. Behaviour stays the same. A test should check that touching the post shows the trading popup. It should also check that loading the scene twice doesn't add a second UnlockRoomManager to a mill prefab.